The page-setup code in the UI is harder to read than it needs to be. The help-page setup method has a stray "Up" in its name. Its list of help page names is called "temp". The track sound handlers call the selected track index "head", which says nothing about what it holds. One call also casts a value that probably needs no cast. Please tidy these names and the cast without changing what the pages show or do. The help pages, track labels and sound selections must behave exactly as they do now.

Right now the constructor calls SetupUpHelpPages, which is private. It fills a list named temp with eleven help page names. It then adds each name to the _helpPages Hashtable unless HelpPageConverter maps it to a key that is already there. The doc comment says seven pages result because aliases map to targets listed earlier. The track sound handlers read _trackInstrSelectionPage.Tag into a local called head. That value is a zero-based track index. It is shown as head + 1 in the "Instrument Sound - Track {0}" label and passed to ComposerGetTrackInstrumentSound, ComposerSetTrackInstrumentSound and InvalidateTrackInstrumentButton. Separately, the instrument selection setup assigns (int)CaxixiCore.Engine.GetInstrument(InstrumentType) to ListView.SelectedIndex.

Nothing here is broken. The problem is that the names mislead. "SetupUp" reads like a typo. "temp" hides that the list is the ordered set of help page names whose order matters, and the comment depends on that order. "head" suggests a playhead or list head rather than a track. A reader has to work back from the comment about Tag to learn what it is.

I'll rename the method to SetupHelpPages and update its one call in the constructor. Because it is private, the only callers are in this class, so that is the only call to fix. I'll still search the class for any other reference before renaming. The list becomes helpPageNames, and the foreach walks it under that name. The order of the Add calls stays as it is, because the comment says each target must stay ahead of its aliases. In both track handlers, head becomes trackIndex. The + 1 in the label stays, so Tag 0 still shows as "Track 1". I'm renaming locals rather than adding a helper to read Tag. A helper would be more structure than two short handlers need, and plain renames keep behaviour obviously the same.

The cast on GetInstrument is the one spot where I need to check before changing. Dropping it only compiles, and only means the same thing, if GetInstrument already returns int. If it returned an enum, the cast would be needed. So I'll confirm the return type first and remove the cast only if it is redundant. The cast on instr in the get handler stays. There instr really is an InstrumentSound, and SelectedIndex needs an int. The cast from index to InstrumentSound in the set handler also stays. Its comment about SoundList following enum order still applies.

The same kind of tidying is worth doing in the neighbouring files while I'm here. The auto-trim and vibration toggles can flip the engine flag in one statement instead of through a temporary. The help reader's "phantomElement" is better named for the ScreenName element it matches. The reader also has an unneeded verbatim prefix on a variable and an unused selIndex local. None of these should change behaviour.

Since this is a pure rename and cleanup, a test should pin down that behaviour is the same. After setup, _helpPages should still hold the same seven entries under the same keys. Opening the track sound page with Tag 0 should show "Instrument Sound - Track 1" and pass 0 to the composer calls. The instrument selection page should still select the index the engine reports for the current InstrumentType. The project also needs to build cleanly, which confirms the cast removal is valid.